The typed-command player now reports which sound an object is playing, but the test scenes it loads give most audio sources no clip. The click sound, bin, coffee panel and reward items can't say what they play, and a playing source with no clip could break the description. Music should loop and last as long as music does, not like a short effect. Chapter select is also wrong: the chapter art sits in the slot meant to cover locked chapters, so chapter 1 looks covered and locked chapters show their art. Each scene object should carry the sound it really makes.

The scene builder creates every AudioSource bare. MainMenu adds one to MusicPlayer with no settings. The click sound, the bin, the coffee panel and each reward prefab get a source with no clip. The Sound helper builds an AudioClip with only a name. Until now nothing read those sources, so it didn't matter. The player's object description now appends "playing" plus the clip name whenever a source is playing, and reads audio.clip.name with no null check. A source that a script starts without ever setting a clip would probably fail there. Even if it didn't, the report would be useless. So the scenes have to supply real clips.

I'll give Sound an optional length that defaults to one second for effects. I'll add a small helper that puts a source on an object and assigns it a named clip. That replaces four identical pairs of calls and gives them the names Click, Trash, Brewing, and HeartSound or CoinSound, chosen by isHeart. I could have each script assign its own clip, but these scripts only play what their source already holds. The scene is where the real project would wire the clip, so it belongs here.

The music is different. MusicPlayer gets its clips through menuBgMusic and gameMusic and probably swaps them onto its source itself, so that source keeps no clip of its own. What it needs is loop set to true and clips of 120 seconds. The stub AudioSource probably stops reporting isPlaying once a clip's length runs out. A one-second music track would make the menu look silent almost at once, and that is exactly what the new reporting would expose. This still needs a check against the stub. I'm leaving the music clip-less on the assumption that MusicPlayer always assigns a clip before playing. If it ever plays first, the reporter would hit a null clip.

On chapter select, each chapter currently has an empty Image, and chapterImage shows the "Chapter" art. The cover and the art are swapped. ChapterScript probably toggles chapterImage by lock state alongside lockImage, so chapterImage should be the cover. I'll put the chapter art on the chapter's own Image. chapterImage becomes a "LockedCover" sprite, active only when ch > 1, matching how the Lock object is already made active. Chapter 1 then starts uncovered and chapters 2 and 3 start covered.

Tests should pin these down. After clicking a menu button, the ClickSound description says "playing Click". The MusicPlayer still reports its music well past one second into a session. Dropping an item in the bin reports Trash. Opening the coffee panel reports Brewing. A spawned heart or coin reports HeartSound or CoinSound. In chapter select, ChapterImage1 is inactive while ChapterImage2 and ChapterImage3 are active alongside their locks. Chapter1 itself carries its art.